The query editor form no longer lines up with the SQL editor form it inherits from. Its two constructors, the normal one and the one used by CreateNew, and the matching factory overrides on its class-reference type still take the old design-utils class-reference type and the dataset create-options type. The base form and the other editor forms now take a different class-reference type and the form's own create-options type. As a result the overrides do not match, and the query editor cannot be built or created through its class reference. The query editor should accept exactly what its base accepts.

TDAQueryEditorForm has two constructors. One takes an owner and a TCRDesignUtilsAlias.k. The other is marked as CreateNew and takes an owner, a Dummy Int32 defaulting to 0, and a TDataSetCreateOptions defaulting to 0. Both only forward to base. Its nested TDAQueryEditorFormClass overrides two factory methods with the same parameter lists, __n44d8890f883820620ec58307 and __n031d950c2947446590b0e203. The doc comment says these build this form type rather than the base editor. So the signatures must match whatever TDASQLEditorForm.TDASQLEditorFormClass declares as virtual, or the overrides fail to compile.

The cause is that the base chain is moving. TDASQLEditorForm now takes TCRDesignUtilsAlias.h for the design-utils class and TCustomForm.__n0be0df517a220723ab663310 for the CreateNew options. TDAUpdateSQLEditorForm changes the same way. TCRDataEditorForm and TDAParamValueEditor move from TCRDesignUtilsAlias.MetaTCRDesignUtils to TCRDesignUtilsAlias.h. The meaning of that odd nested options type is unclear from here, but it is what TCustomForm exposes and what the base constructor expects. Because the query form derives from TDASQLEditorForm, it cannot keep the old types. I could bridge the two with casts or an adapter constructor, but that would leave a second, non-override factory beside the real one. The form would then silently come back as the base type when created by class reference. Matching the base signatures exactly is the only option that keeps virtual dispatch intact.

The details to keep are the attributes. The Dummy default of 0 stays. The third parameter keeps its In marker, and its DefaultParameterValue cast changes to the new enum-like type, still with 0. The TIdentifier("CreateNew") tag on the constructor also stays. The factory bodies do not change: they still construct TDAQueryEditorForm and return it.

Other editor forms in the design assembly probably need the same treatment. Any remaining caller that passes a TCRDesignUtilsAlias.k or a TDataSetCreateOptions into these constructors still needs a look. The Assign cleanup in the sibling SQL and UpdateSQL editors is separate and does not touch this form. A test should create the query editor through its class reference with both factories, including CreateNew with defaulted arguments. It should assert that the result is a TDAQueryEditorForm and not a TDASQLEditorForm.